Three of the cashier's dialogs, including the park-invoice note dialog and the invoice notes dialog, each carry their own word-for-word copy of the code that colours their button strip, OK and Cancel buttons and background from the station's colour settings. Any fix or tweak to that theming has to be repeated in every dialog, and the copies can drift apart. The open cashier screen also hides its invoice-note fields and define-item setting behind renaming properties that add nothing. Dialog theming should live in one place shared by the cashier screen, and dialogs should read and write the screen's note fields directly, with no visible change in behaviour.

Today each of these dialogs has a private ApplyTheme. It sets the button strip and both buttons to a fixed blue of 69, 97, 157 with white text. When frmCashier.DefaultColors is 0, it takes the button text colour from Utility.Colors[0]. It takes the strip and button background from Utility.Colors[2] if that value is above zero, and the form background from Utility.Colors[1] if that is above zero. Each value is unpacked with red in the low byte, then green, then blue. Any exception is written through Utility.WriteLog and not rethrown. The three copies are identical except that each refers to its own controls and to this.

The cause is plain duplication. The obvious fix would be a base dialog class, but these forms come from the designer, and changing their base type drags in designer concerns for little gain. The code already points to frmCashier as the common anchor: every dialog goes through frmCashier.OpenCashier and frmCashier.DefaultColors. So I'll put one static ApplyDialogTheme on the frmCashier partial. It takes the dialog, its button panel and the two buttons, and replaces this with the dialog parameter. It has to be static because DefaultColors is used statically and the dialogs call it through the class name, not through OpenCashier, which can be null. The body stays the same, including the try/catch, so a bad colour value still only gets logged.

In the same file, the properties InvoiceFreezeNote, InvoiceNote1, InvoiceNote2 and CanDefineStockFromBarCode only forward to FreezedInvNote, Note1, Note2 and DefineStockFromCashierBarCode, so I'll drop them and update the class summary to name the real fields. The dialogs will then use those fields directly. The park dialog fills its text from FreezedInvNote and, on OK, writes the trimmed text to both FreezedInvNote and Note1, as it does now. The notes dialog reads and writes Note2. I still need to confirm those fields are visible to the dialogs at internal level or wider. The barcode-error dialog probably used CanDefineStockFromBarCode, so it has to compare DefineStockFromCashierBarCode with 1 itself. That needs a look. Each dialog also loses its System.Drawing using, and this file gains System and System.Drawing.

A few edge cases stay as they are. Colors[0] is used with no check above zero, so a zero there gives black button text. That is the current behaviour and I'm keeping it. A missing or short Colors array throws inside the try and gets logged, leaving the defaults already applied. The null-coalescing on the note fields when a dialog opens stays.

A test should show that the shared method gives the same results the old copies did. With DefaultColors non-zero, the strip and buttons are 69, 97, 157 and the text is white. With DefaultColors 0, a packed value such as 0x0000FF gives pure red, not blue. Zero in Colors[2] or Colors[1] leaves that background unchanged. An exception thrown inside is logged and does not propagate. Finally, OK in the park dialog should update both note fields.